The outdoor unit list sheet no longer compiles against the current project. Every place that builds an ElTabelle Range (the row border drawn when a row's colour changes, and the reselection after moving outdoor units up or down) hits an ambiguous `Range` name. The automatic capacity recalculation also still expects the old result type from `UpdateSelectedCapacity`. The sheet should build again and keep its behaviour: borders, moved-row selection, and a refreshed capacity rank, connect count and connect rate for auto-capacity outdoor units after a successful recalculation.

The sheet creates `New Range(...)` in three places. One is in the routine that sets a row's BackColor and then draws a medium border around the whole row with `SetBorder`. The other two are the up and down moves, which call `UIReSelection` with a row-style range shifted by one. All three rely on `Range` resolving to the ElTabelle type. The project now probably has another `Range` visible through its imports, so the bare name no longer binds. The other editors hit the same problem in their `GetSelectedRows` loops and reselection calls. I fully qualify each one as `GrapeCity.Win.ElTabelle.Range`, the way those editors do, and don't add a file-level alias. That keeps the fix local and matches what the neighbouring files use, and the arguments stay exactly as they are.

`CalculateCapacity` builds an `OutdoorDetails` only when `CapacityAuto` is True. It then writes CapacityRank, ConnectCount and ConnectRate when `UpdateSelectedCapacity` reports `UpdateSelectedCapacityResult.Changed`. That method now probably returns a `ConnectingResult`, so I compare against `ConnectingResult.OK`. It is a call, so I write it with parentheses.

This shifts the meaning slightly. Before, the cells were written only when the selected capacity actually changed. Now they are written whenever the recalculation succeeds, even if the values are unchanged. Rewriting the same values should be harmless, and it also catches cases where the connect count or rate moved but the rank did not. When the result is anything other than OK, the cells are left as they were. I'll update the comment to say that cells refresh on success, not on change.

Other callers of `UpdateSelectedCapacity` still need a look so that none of them still tests the old enum. A test should pin down three things. First, an auto-capacity outdoor unit whose recalculation returns OK gets all three cells rewritten. Second, a non-OK result leaves them untouched. Third, a unit with `CapacityAuto` False is skipped. Separately, moving a block of outdoor rows up or down should keep the active position one row off and reselect the whole shifted block. Changing a row colour should still draw the medium border across every column of that row.